The test that removes the TOTP code from an entry is flaky. Right after the confirmation message is answered with "Ja", it expects the dialog to already show "wird beim Speichern entfernt", but the answer takes effect a little later. The test should wait for that state instead.

Right now the test clicks the remove button through TresorLauf.Los and answers the question via l.Antworten("Ja"). Then, inside TresorLauf.Auf, it immediately asserts that d.TotpCodeText equals "wird beim Speichern entfernt" before pressing AcceptButton. The answer is only applied once the message box's modal loop has returned on the dialog's thread. So when the check runs right after answering, the label can still show the old text, and the assertion fails depending on timing.

I'll replace the immediate assertion with l.Bis polling for that same text, and keep a short comment explaining why the wait is needed. Auf then only clicks Accept. Doing it this way still pins down the visible "will be removed on save" state, instead of simply dropping the check. The final l.BisGespeichert condition, which requires that the single entry has no TOTP field, stays as it is. Nothing else needs to change.